The TV sources page does not sort network families sensibly. Today all network families are listed in one plain alphabetical run after the device modules. On that page, families that share a group should sit together, in the same group order used elsewhere for net providers, and then be alphabetical within each group. The page should still list every family the edition offers, whether switched on or not, with its enabled state shown. Other callers of the device list should keep getting only the enabled network providers.

Right now UI_GetSortedListOfDevices calls DeviceInfoWrapper.GetDeviceList with the fromUI flag. For the UI, that method builds a wrapper for every family from EnabledNetDevicesList.GetNetProvidersWithState, with Enabled set from the state. Otherwise it builds wrappers only for the enabled providers. After that it appends the engine's device modules. The sort then puts non-network devices first and compares by name, case-insensitively. That means net providers end up in one flat alphabetical block, and the grouping from NetProviders.GetSortNetProviderIndex is never used.

I want to add the group order to the sort. When both items are net providers, I take GetSortNetProviderIndex for each one's m_ID.m_ID and m_ID.m_TunerType, mask it with SI_MASK to get the group, and compare those groups. Only when the groups are equal do I fall back to comparing names. At the same time, the UI-only branch in GetDeviceList only exists to serve this page, so I'm moving it out. The page now builds the full family list with Enabled itself, and takes only the non-network entries from GetDeviceList. GetDeviceList then always returns the enabled providers plus the devices, and I'm trimming its doc comment to match. It still accepts fromUI, and I still pass that flag through. Other callers of GetDeviceList that passed fromUI true probably relied on getting the full family list, so I need to check them.

Things a test should pin down: device modules come before every net provider and stay in name order. Net providers in different groups follow the masked index order, even when that goes against alphabetical order. Providers in the same group are sorted by name. Disabled families still appear, with Enabled false. No net provider shows up twice, which depends on the IsNetProvider filter on the GetDeviceList results.